Inserting the national header block or the signer block leaves a reference to the Word application object held after the command finishes. The per-paragraph cleanup pass also holds each paragraph's range, and with many paragraphs these references pile up. Word can then stay resident or slow down after the add-in runs. Separately, leading-whitespace trimming also runs on paragraphs that contain only whitespace, which are meant to be left for the blank-page handling. Please release these objects promptly and leave whitespace-only paragraphs untouched, without changing what the header or signer commands insert or return.

Both insertion entry points read `doc.Application` into a local and pass it to `ScreenFreezeScope` and `SafeUndoScope`. They never release it. The scopes are disposed, but the application RCW stays alive until the garbage collector happens to finalize it. Elsewhere this class releases some COM objects with `ComReleaser.Release(ref ...)`, but these two methods release nothing. Because a Word add-in holding COM references can keep the process from exiting cleanly, I want the release to happen on every path, including early returns and exceptions.

The fix is to wrap each method body in a try/finally and release `app` in the finally. The release has to sit outside the two `using` blocks. Both scopes still use the application when they dispose, because they unfreeze the screen and close the undo record. Releasing inside the usings would free the object before they finish with it, so the order has to stay scopes first, then release. The header method returns `table` from inside the usings, so the return has to live inside the try. The finally runs after the return value is computed and after the scopes dispose, which is the order I need. The inner try/catch that swallows failures from the optional refresh steps (`FormatHeaderComponent`, `RefreshAgencyLine`, `RepairHeaderLines`, the re-lookup via `FindExistingHeaderTable`) stays as it is, along with its comment. What it does is unchanged: the inserted table is kept even if the refresh fails.

In the paragraph loop, `p` is already released in a finally, but `Range r = p.Range` is declared inside the try and never released. I'll hoist `r` next to `p`, initialize it to null, assign it inside the try, and release it in the same finally before `p`. Releasing the range first makes sense since it came from the paragraph. If `paras[i]` or `p.Range` throws, `r` is still null and the release call has to tolerate that. I should confirm that `ComReleaser.Release` handles null, which it probably does given that `p` starts out null too. I also need to check that nothing later in the loop body stores `r` or passes it somewhere that outlives the iteration. If something did, releasing it would break that caller.

The whitespace trimming bug is in the check after `n` is counted. The comment says reaching the text length means the paragraph is blank, but `txt` comes from a paragraph and probably ends with the paragraph mark `\r`, or `\u0007` in a table cell. The counting loop likely stops at that mark, so `n` never equals `txt.Length` for a blank paragraph. The guard then fails, and the code deletes the whitespace, leaving an empty paragraph instead of deferring to the blank-page logic. Comparing against `txt.TrimEnd('\r', '\n', '\u0007').Length` fixes this, since a whitespace-only paragraph then satisfies `n >= length` and returns early. A normal paragraph with text after its leading whitespace still trims as before.

One edge case: a paragraph of whitespace that ends in a cell marker, which the trimmed length now also covers. Another is a paragraph whose only content is the mark. There `n` is 0 and the existing `n <= 0` check returns early anyway. I should update the comment to say "end of the text before its mark".

For tests I'd pin down three things. A paragraph of spaces plus `\r` is left unchanged. A paragraph with leading spaces and then text loses only the spaces. The same two cases inside a table cell behave the same way. For the COM side, the header and signer commands should return the same table as before, with the screen unfrozen and a single undo entry even when a refresh step throws. The header command in particular should still return its table after such a failure.